The shared content filter setting (safe, questionable, explicit) has no way to turn itself into a booru rating tag. So it cannot be applied to searches the way the e621 handler already applies its rating filter. Any mix of selected ratings should produce the matching tag in the e621 form. Selecting all ratings or none should add no restriction.

The settings class holds `ContentFilter` as a `StandardContentFilter` flags value. It also keeps an obsolete `ContentFilterEX` setter that maps the old "ContentFilter" JSON property onto it. Nothing on this class turns that value into a search tag, so callers that want to honour the shared filter have nothing to use. The e621 handler builds its own rating tag, and the new output should match that form so queries behave the same everywhere.

I'll add a method with a switch over the exact flag combinations. A single rating becomes a positive tag like "rating:safe". Two ratings become the negation of the missing one, such as "-rating:explicit". All three or none fall through to null, which means no tag. The cases match exact values, so any extra flag bits would also give null. The call sites that build queries still need updating to append the tag when it is non-null. A test should check all eight combinations, including the two null cases.